Equipped artifacts never wear down today. A hero can finish level after level with the same gear and it stays at full durability, so the durability mechanic means nothing in practice. After a finished level, each equipped artifact should lose durability in proportion to how long the level was played, measured against that artifact's configured lifetime. An artifact that reaches zero should break and stop counting as equipped. It should appear in the level's statistics, and the victory screen's reward flow should tell the player which artifacts broke.

When a level finishes, SessionPlayer computes battle experience, records TotalAddedExp, calls AddExperience and then NotifyGoldAndRubies. Nothing in that path touches the equipped artifacts, so their Durability never changes. That spot is the natural place for the wear because it runs once per finished level. I'll take the elapsed time from The.gameLogic.GetGameDuration(), using zero if there is no game logic. For each artifact from GetEquippedArtifacts(false), I'll subtract played divided by Config.DurabilityLifeTime and clamp at zero. Anything at or under 0.0001 goes into gameInfo.BrokenArtifacts.

The threshold is needed because float subtraction may not land exactly on zero. Clamping keeps Durability from going negative. I'm relying on GetEquippedArtifacts(false) to skip broken artifacts, which is what "stops counting as worn" requires; that filtering still needs a look.

The display side needs gameInfo.BrokenArtifacts to exist and to feed GenerateStats with a "BrokenArtifact" entry. The victory screen needs a WinScreenNewBuildings page listing them, with the header "BrokenArtifactsAvailable1". Those pieces probably need work elsewhere.

The test loads campaign level17 and equips two fresh artifacts, a HydraulicServoAmplifier and CeramicArmorPlates. It sets the plates' durability to 0.001 and runs 300 frames, then wins and finishes the level. It should check that:
- the amplifier sits somewhere in 0.9 to 0.9999, so it is worn but not too much;
- the plates are exactly 0;
- only the amplifier still counts as equipped;
- the stats mention the broken artifact.

Then it clicks rewardButton and steps through the reward pages, closing each one, until the broken-artifacts header appears. That page's artifactList should hold exactly the broken plates.